In the web admin code, some local names are misleading or use odd underscore-prefixed forms. A variable holding the RecentBannedListNotifier is called "blacklistNotifier", and a whitelist lambda parameter is named "_ip" right next to the real "ip" loop variable. The names should say what each value actually is. Behavior must stay the same.

In the settings-building method I fetch a RecentBannedListNotifier but store it in a variable named blacklistNotifier. Its Count then feeds model.RecentListEntryCount. It sits beside countryNotifier and naughtyNotifier, so the "blacklist" name points to the wrong list. Renaming it to recentListNotifier makes it match its type and the model property. In the whitelist loop, the Any lambda uses _ip while the enclosing foreach variable is ip. Those two read almost alike even though one is an existing whitelist entry and the other is the incoming address. Calling the parameter entry makes the comparison entry == ip || entry.StartsWith(ip + "?") say what it checks.

These are local renames only, so the logic, the format string and the "Whitelisted from Web Admin" text stay exactly as they are. I'm applying the same cleanup elsewhere: the _model parameter of the jsonErrorHandler local function, and the ambiguous settings variable in SaveChangesAsync, which becomes settingsEntry. No new tests are needed. The existing tests for settings counts and for whitelisting, including the rule against duplicate entries, should keep passing unchanged.